The mood tracking tool loses its reading period when data is saved and loaded again. A period such as 1.5 hours is set on a mood level, but after the data is reloaded it comes back as zero, because the stored period column is never written. The period should be saved when the tool is first created and whenever it is saved later, and restored on load, so the setting survives a restart.

MoodLevelDAL keeps a `_period` field. When it creates the MoodLevelDA row, it fills only GoalId, Start and Finish. Save copies only Start and Finish, and Load restores only those two. The DA's PeriodMinutes column even says it is never written and keeps its default of 0. So a Period set before the tool is added is simply dropped. I'll set `PeriodMinutes = _period.TotalMinutes` in CreateNewDA and in Save, and restore the field in Load with `TimeSpan.FromMinutes`. The column is a double, so fractional minutes survive the round trip, and storing minutes matches the column's existing name and type. That is simpler than adding a ticks column. The doc comments on CreateNewDA and on the DA property need updating to say the period is now persisted.

The public Period accessor is in a separate partial part of MoodLevelDAL, so this declaration has to become `partial` too. EmotionsPackDAL is getting the same treatment for its Name. Rows written before this fix hold 0 and will load as a zero span, which is no worse than today. Because CreateNewDA reads `_period`, Period has to be set before the tool is added to its goal. A storage test should build a goal with a mood level whose Period is 90 minutes, add a reading, and reload everything through a fresh MainDAL. It should then assert that Period equals 90 minutes and that the reading value comes back.